The visit plan and note control crashes with a null reference in two situations. One is when a visit diet has no linked diet. The other is when a visit has no visit data collection. The control should skip the missing diet, show the note row as having no data, and keep working.

When the control builds the diet label, it loops over visitPlan.VisitDietVisit sorted by "DietUid". It checks only that visitDiet is non-null, so a visitDiet whose Diet reference is null still reaches the label-building code. That code probably reads the diet's name and throws. The fix is to extend the existing condition so both visitDiet and visitDiet.Diet must be non-null. The diet is then skipped and the label still forms correctly from the remaining entries, using a leading space for the first and "; " between the rest. I prefer this to a try/catch or a placeholder text. It leaves the label format alone and matches the check already in place.

In the note rows, _visitNote.Visit.VisitDataVisit.GetData(item.DataTag) throws when VisitDataVisit is null. Treating a null collection as xmlNote = null fits the existing hasData logic, so hasData is false and the row is drawn as an empty note. Tests should cover a visit diet with a null Diet among valid ones and check the label text. They should also cover a visit with a null VisitDataVisit and check that the row loads unchecked for data without throwing.